Enumerating catalogued database aliases, databases without a PDZ, and instances fails or returns garbage when the provider runs as a 64-bit process. The code that walks the native result buffer cuts the buffer address down to 32 bits, so reads can land at the wrong address or crash. These enumerations need to work the same in 32-bit and 64-bit processes.

In the three enumeration loops, the database alias walk, the walk over databases without a PDZ and the instance walk, each record is read by casting ptrBuf.Ptr to int, adding the offset i, and casting back to IntPtr before calling Marshal.PtrToStringAnsi. In a 64-bit process that int cast either throws an overflow or drops the upper 32 bits of the address, so PtrToStringAnsi reads from an unrelated location. That is the bug. The fix is to keep the address pointer-sized all the way through. IntPtr supports adding an int offset directly, so ptrBuf.Ptr + i does the job with no truncation. Casting through long would also work, but it is wordier. Plain IntPtr arithmetic says what I mean. I leave the lengths untouched: SQL_ALIAS_SZ for aliases, iBufLen for the other two. So the trailing-padding behaviour and the search for the NUL terminator stay as they are.

I should search the file for any other (int) casts on pointers that this pass misses, and check that the project targets a framework where the IntPtr + int operator exists, which is probably .NET 4 or later. A test should run each enumeration in a 64-bit process against a populated catalog. It should check that the aliases and instances come back matching the catalog, with alias padding kept as before.